Our engine tests sign in against a locally started game server, but the lobby and shop tests and the match tests each bring their own way of doing it. One group launches a server process with its own temp data and log capture; the match tests launch another one on port 5000 through a class fixture. The groups sit in different xUnit collections ("Engine" and "game"), so they can run side by side on the same static engine and the same port. The suites should share one sign-in path and one server, so that every test file can rely on it.

Right now the shop tests call a static Lobby helper defined in the lobby test file. Its SignIn starts a GameServer.dll process once, pointing GAME_SERVER_DATA and IAP_RECEIPTS at a temp folder. It sets UNITY_DATA_PATH for a fresh or given player, resets EngineLoop, drains PacketlHandler, hooks Application.logMessageReceivedThreaded into a log list, starts the "Start" scene, and waits until "OnSaveDeckAck" has been logged once. Beside that it offers Until with a 15-second timeout, Wait for a span of real time, Count over log lines, and Find over FindObjectOfType. The match tests do the same job their own way. An IClassFixture starts a second GameServer process and polls a TcpClient on 127.0.0.1:5000 until it answers. Their private SignIn calls Play.Reset, starts "Start", and waits for the "Main" scene.

The trouble is that these two paths are separate. Lobby and shop tests are in collection "Engine", while match and replay tests are in "game". xUnit runs different collections in parallel, yet EngineLoop, MemoryStorage and the managers are static singletons. Both server launches also want the client's port 5000. Two tests from different collections can reset the engine under each other, or one server can fail to bind. Which one breaks depends on scheduling.

I'm lifting the Lobby helper out of the lobby test file into a shared Harness type with the same surface: SignIn, Until, Wait, Count, Find. Every suite will call that. The match tests lose their fixture and their private SignIn and call Harness.SignIn instead. That gives one server process per test run and one reset sequence. I prefer this over keeping the fixture and merging everything into one named collection. A fixture ties the server's lifetime to one class, while the lazy start-once approach already serves every caller and cleans up on process exit. With one shared path the per-file [Collection] attributes no longer say anything useful, so they come off the shop, lobby, match and replay tests. The tests still need to run one at a time, so serialisation has to be settled for the whole test assembly. I still need to check where that setting ends up living.

Two small things move along with this. Play.Reset, which the replay tests and Play helpers still use, doesn't drain the packet queue today. A reply left over from an earlier test could then arrive in the next one, so it should drain PacketlHandler the same way SignIn does. Also, the shared SignIn waits on "OnSaveDeckAck" for every suite now, including the match tests. So the Starter's ProtocolFactory registrations should include SaveDeckAck next to UnitRefreshAck and the others. Otherwise that ack probably isn't dispatched on every start path, and the wait would time out.

For edge cases: SignIn with an earlier data folder must still reuse that player, because DeckSwapIsKeptAfterANewSignIn depends on it. The log handler is added again on every SignIn while the list is cleared each time. Count("OnDispatch Cmd: …") == 1 in the shop tests relies on only the current run's messages being counted, so I'll keep the clearing. The shared server must also point at the temp data and receipts files that the gem-pack purchase path reads.

The shop tests only need their Lobby calls renamed and their [Collection] attribute dropped; their assertions stay as they are. A useful check is running the whole assembly at once, several times. The match, replay, lobby and shop tests should all pass without a port clash or a timed-out Until. Each count-based assertion should still see exactly one ack for its own action.